The state object factories accept any component type, and only fail at runtime with a cast error when that type does not implement IState. I want the compiler to reject non-state types, so a bad state registration is caught at build time, not in play.

Both make_state_object<T> implementations, in CStateCreateNewObject and CStateSingleObject, add a component of type T, to a new child GameObject named after the key or to the parent itself. They then cast the result to IState. The cast compiles because IState is an interface, so a T that does not implement it gets through the build and throws only when AddComponent returns. The cause is the constraint on T, which probably only requires a Component or MonoBehaviour. Checking with as or is would only turn the exception into a null or a silent fallback.

Instead I will make T implement IState as well, and drop the casts, since the return value then converts implicitly. These are explicit interface implementations, so they take their constraints from the IStateObjectGenerationType declaration, which probably lives elsewhere. That declaration and every generic caller passing T through need the same constraint. A test should show valid state types still get a component on the right object, and a non-IState type no longer compiles.